Stock-count (AnbarGardani) saving breaks on machines whose regional settings use a comma or another non-dot decimal separator, such as Persian locales. When a counted quantity, buy price or existing stock has a fractional part, the SQL built for the update or insert comes out malformed, so the save either fails or writes wrong numbers into inventory. Deleting a count row has the same problem when it recalculates Anbardari.Exist. Separately, the list of unsaved parts returned after a save also shows rows that belong to other stock counts of the same part. Both need fixing so counts save correctly in any locale and only the current count's unsaved parts are reported.

This class builds its SQL by concatenating values into strings. In DeleteAnbarGardaniListByCode, NewExist is already parsed from the scalar result with CultureInfo.InvariantCulture on the Win10 path, but it is then put back into the update statement by implicit string conversion, which uses the current culture. The same thing happens in the loop that updates PositiveCount and NegativeCount from AnbarGardaniModels, and in InsertOrUpdateAnbarGardaniList for Exist, Count, BuyPrice, PositiveCount, NegativeCount and Diffrent in both the UPDATE and the INSERT branches, plus ExistFirst in the INSERT branch.

The cause is that C# string concatenation formats a float or decimal with the thread culture. Under a culture whose decimal separator is a comma, 2.5 becomes "2,5". In an UPDATE SET clause that is a syntax error. In the INSERT VALUES list it is worse: it parses as an extra column value, so the statement fails on a column-count mismatch. Whole numbers hide the problem, which is probably why it only shows up with fractional quantities or prices.

The smallest fix that matches the existing style is to format each numeric value with CultureInfo.InvariantCulture where it is concatenated. For agm and agl properties I'll use Convert.ToString(value, CultureInfo.InvariantCulture), because it works whatever the exact numeric type of each property is, and I don't want to depend on that here. For NewExist, a known float, NewExist.ToString(CultureInfo.InvariantCulture) is enough. Switching to parameterized queries would be better, but Connection.ExecuteMyQuery is called with null parameters everywhere here, the batch is one long string with several statements and a table variable, and rewriting it is a much larger change than this bug needs. Integer codes such as PCode, AnbarCode and AnbarGardaniListCode don't need the invariant formatting, and neither does the DateCount string that is built from integer parts, so I'm leaving those as they are.

I'm also changing the trailing select that returns unsaved parts. It joins @PcodeTemp to AnbarGardaniList only on PCode, so any earlier stock count that includes the same part adds extra rows with the wrong user and date. I'll add a condition on AGL.AnbarGardaniCode. I'll take the code from the first row where IsFromDb is false, because the select only runs when such a row exists and all rows in _AnbarGardaniList probably belong to the same count. That assumption is worth checking in the callers.

On edge cases: invariant formatting of a float or double uses round-trip style in newer frameworks and "G" with 7 or 15 significant digits in older ones. Very large or very small values could come out in exponent notation, such as "1E+20", and SQL Server accepts that as a float literal. Negative values format as "-2.5", which is fine inside these expressions. The recalculation on the Win10 path was already invariant on the parse side, and the formatting now matches it. The non-Win10 path still parses with the current culture, and I'm not changing that.

A test should run the save under a comma-decimal culture, for example fa-IR or de-DE set on the current thread, with fractional Count, BuyPrice and Exist. It should check that the generated SQL uses dots and that the stored values match, for both the update and the insert branch, and that the delete path writes the correct Exist. A second test should save a count for a part that also appears in another AnbarGardani and confirm that only the current count's rows come back as unsaved.